The song list tests do not properly cover songs that exist only on the server. The download test searches by name for songs that may also be bundled, so it is unclear whether "Downloading song..." comes from a real remote fetch. It should use songs the server adds beyond the local catalogue, scrolled into view at the end of the list. Separately, nothing checks that playing a song just unlocked from the main menu actually starts it.

Today the download test builds a default Play and, after showing the main menu, types "hello" and "someone like" into the search field, unlocks row 0 and plays it. It expects "Downloading song..." with "Song: Hello" for the first search and a download-failure toast for the second. This depends on search results and on which levels the default setup treats as local, so it only weakly proves the remote path.

I want the fixture to remove one local level, "billie-eilish_bad-guy", from the levels data through the Play constructor callback. Then I skip search: wait 1.5 for the server list, set the list's verticalSlider to 0 so the end is in view, where the server's new songs probably sit, and act on rows 477 and 478 directly. Row 477 should download and start "New Rules", and row 478 should fail and give the toast with no nameSongBottom. The fixed row numbers tie the test to the catalogue size, but they state exactly which entries are server-only. I keep a short comment saying the new songs end the list. I still need to check that the callback really affects which levels are local here and that 477/478 match the server data.

In the coin test, after the not-enough-coin toast for row 7, I also call playUnlockSong from the main menu and expect "Song: Earth Song" with a tile. This pins down that the unlock-and-play path still starts a song even when coins run out, and that the relaunch still shows zero coins.